Scene-tree click and scene-switch handling carries redundant explicit casts to long when reading a tree item's project id. This clutter makes the code harder to read. Those casts should go, as part of a project-wide cleanup of needless casts, with no change in behaviour.

When a scene node is selected, or the scene is switched after mode.SaveScene(), the panel reads superTreeViewData.projectID into a long projectId with an explicit (long) cast. It then uses it, for example by assigning Constant.CURRENT_PROJECTID. The cast only adds noise, because projectID is probably already a long or something that converts to long implicitly. I want to confirm the field's declared type first. If it were a double, decimal or nullable, removing the cast would fail to compile or would change meaning, and then the cast must stay.

Both occurrences get the same treatment. The save-before-switch ordering and the sceneID handling stay as they are. The same sweep removes redundant casts elsewhere: CharacterItem to itself, JsonData indexers, int on string Length, and the generic Instantiate. The check is that the build stays clean and that selecting or switching a scene still stores the same project id.